When the client is online, most social traffic from the server gets no response. Friend actions, social notifications, challenge state updates, tourney notifications, notification broadcasts and tourney-organizer game updates all arrive, but the client's message dispatch ignores them. The social manager is also never told when the social data first comes in. In addition, the crash report host and the published locale hashes in the server's game settings go unused. Players should see friend requests, challenges, tournament news and broadcasts as they happen. Crash reports should go to the configured host, and localization should know which string tables are published.

Right now the message switch handles SocialAdd by storing m.Social and nothing more, and it has no cases for SocialAction, SocialNotify, SocialChallengeUpdate, TourneyNotify, NotificationBroadcast or TourneyOrganizerGameUpdate. Those messages probably fall through to whatever the default does, so the singleton ClientSocialManager never hears about them. The game-settings handler likewise only assigns GameSettingsHandleInternal.GameSettings. Settings such as CrashReportHost and PublishedLocaleHashes are dropped.

I'll route each social message through handleTypedMessage to ClientSocialManager.Instance. Where a handler already has the right signature, such as HandleSocialActionMessage, HandleSocialNotifyMessage, HandleSocialChallengeStateUpdateMessage and HandleTourneyNotifyMessage, I'll pass the method group directly. For NotificationBroadcastMessage I'll unpack Localize and Message into NotifyNotificationBroadcast and return true. For TourneyOrganizerGameUpdate_FeCl I'll call TournamentOrganizerPanel.HandleTourneyOrganizerMessage and return true. SocialAdd will also call ReceiveSocial after storing Social, so the manager can refresh. In the settings path I'll forward CrashReportHost to ClientCrashReporter.Instance.SetErrorReportHost and store PublishedLocaleHashes in LocalizationInGameController.PersistedLocalStringTableHashes. Both happen before the rewards controller is created.

Routing by EMessage only works if each message carries its own id. SocialFindPlayer_ClFe and SocialFindPlayerResults_FeCl are built with EMessage.SocialAction in their token constructors. Once SocialAction is handled, find-player results would be misread as social actions, so I'll change both to EMessage.SocialFindPlayer. The organizer panel's start-match response currently does nothing with an ErrorMessage. It should show the error and reset its state, because game updates now arrive through the new route. The manager and panel handlers need a look to confirm they tolerate being called before the UI exists. A test should log in against the in-process GameServer, as the online social test does. It should wait for Social to be set, have another account send a friend action and a challenge, and assert that the manager sees them.